The event type names no longer match the actions they trigger. Failed course deletions get journaled under a "deletion task" name, while the event dispatcher routes course deletion under a different, profile-flavoured name. The same kind of mismatch affects the RosMinTrud, backup notification and employee events. Each event should be written and handled under one name that says what it does, so journal entries and their handlers line up.

In this service, each of the three deletion paths checks the error message returned by the deletion. When it is non-empty, the service saves an event through _eventRepo with EventType.CourseDeletionTask and a payload of ErrorMessage and MaterialId, addressed to InnerJournalEndpoint. The save happens inside the unit of work, so it persists only when uow.Commit() runs. Meanwhile the dispatcher sends payloads of DeleteCourseEvent to _logicalCourseDeletationService.Delete under a case named DeleteProfile. The two names describe the same operation differently. I am renaming the event types across the board so each enum member reads as the action its handler performs, and course deletion becomes DeleteCourse on both the writing and the handling side.

In this file I only switch the three saves to DeleteCourse. The condition, the payload shape and the placement before the commit all stay as they are. I would rather not keep the old member as an alias, because two names for one action is exactly what I am cleaning up. How event types are persisted still needs a look. If they are stored by numeric value, the rename is harmless. If they are stored by name, existing journal rows probably need migrating. A test should check three things: a deletion that yields an error message journals a DeleteCourse event carrying ErrorMessage and MaterialId; an empty message journals nothing; and the dispatcher routes DeleteCourse to the deletion service.